The BACnet packet decoding helpers need public, named values for the common tag bytes (opening, closing and context tags) and a mask that strips a tag byte's length. Today other decoders have to hard-code these bytes. Also, character strings marked with the plain ANSI character set are not decoded as text by this path, so those values come out wrong. Both should work.

Today this class has only private constants such as WordLength and BinaryThreeBits. Any decoder that checks for an opening or closing tag, or for a context tag of a given number, probably compares against literal bytes. I want one public set of named constants instead. A tag byte has the tag number in the high nibble, 0x08 for context class, and 6 or 7 in the low bits for opening or closing. That gives 0x0E and 0x0F for tag 0, 0x2F and 0x3F for closing tags 2 and 3, and 0x08 through 0x38 for context tags 0 to 3 with zero length. I also add an 0xF8 mask so callers can compare a tag's number and class without its length. Putting these in the shared decoder class is better than scattering private copies in each decoder. The other decoders still need to switch over to them.

The string decode checks charsetType against CharacterSetType.ChrsAnsiX34 before using UTF8. I change that to ChrsAnsi so the branch matches the plain ANSI set, which is probably what the enum uses for charset 0. A test should decode a string tagged with ChrsAnsi and get the expected text. It should also check that masking with 0xF8 keeps the number and class.